The main scene setup wires three scrolled lists the same way: the coop allies pop-up, the queen (auto creature) upgrade list and the artifact upgrade list. Each one finds its "ScrollableArea", finds the "Content" container inside it, and tells the area that this container holds its content. That is three copied lines per list. They can drift apart, and the next scrolled list will copy them again. I want this wiring to be defined once, so every list gets the same result with less repetition. The scene should be set up exactly as it is today.

Right now three places in the scene setup repeat the same three steps. The first looks up a tk2dUIScrollableArea piece named "ScrollableArea" under the list component. The second looks up a tk2dUILayoutContainerSizer named "Content" under that area. The third sets the area's ContentLayoutContainer to that sizer. The allies pop-up on coopMain, queenList and artifactList all do this and store both results in their own scrollableArea and layoutContainerSizer fields. The comment on the queen list says it plainly: the rows go in the scroll area's content container.

There is no bug here, just duplication. The steps have to run in order, because the sizer is found relative to the area. The link from area to container has to be made every time. If someone forgets it on a new list, the rows probably won't lay out or scroll correctly. Keeping the three steps together in one place makes it impossible to skip the last one.

I'll add a small static helper next to OpenChestEffect and the Pieces/Piece helpers. It takes the list as a plain Component, does the two lookups and the assignment, and returns the area and the sizer as a tuple. Each call site then becomes one tuple-deconstructing assignment into its two existing fields. I considered having the helper write the fields itself. That fails because the three owners are unrelated types (CoopAlliesPopUp, AutoCreatureUpgradeList, ArtifactUpgradeList), and I don't want to add a shared interface or base class just for this. Returning a tuple keeps the helper generic and leaves each owner's fields in charge of the assignment. Taking a Component matches the parameter type of Piece, so there's no cast.

The order of the other calls doesn't change. Template for the queen and artifact row templates and the artifact list's ArtifactDamageRow and InfoRow lookups still run after the scroll wiring, as before. The artifact damage row and info row are found under artifactList directly, not under Content, so the helper doesn't touch them. Both fields are written in the same assignment, so nothing between the old separate lines depended on only one being set. I should check that the project's C# version supports tuple deconstruction into fields. It's probably fine, but it needs a look. I'll also search for any other scrolled list in the file that uses the same steps and could use the helper, so the pattern doesn't survive in one spot. If a name lookup fails, Piece behaves as it always has. The helper adds no handling of its own.

Nothing else needs to change. Callers still see the same objects in the same fields, and nothing outside this setup path reads anything new. The same cleanup is happening in the events tests, where a team-choosing helper replaces copied click sequences. It's unrelated to this code, but it's the same kind of tidying.

For tests, the existing scene tests that open the allies pop-up, the queen list and the artifact list should keep passing unchanged. That's the main evidence that the output is the same. If I add a check, it should cover all three lists. It should confirm that scrollableArea is not null, that layoutContainerSizer is the "Content" child of that area, and that scrollableArea.ContentLayoutContainer is that same sizer. That pins down the one link the refactor must keep.